The Android activities and the business layer are full of casts that do nothing: generic view lookups are cast to the type they already return, JSON objects are cast up to their base token type before querying, resource ids are cast to int, and the search radius is cast to float before each list fetch. This noise makes the screens harder to read and review, and it hides any cast that actually matters. I want these redundant casts gone across the offender, school, settings and related screens, with the same behavior and results.

In this file the offenders screen fetches its list twice, once on first load and again when the location changes. Both calls pass the radius as (float)Constants.RADIUS into Common.GetOffendersList. ReloadData and LoadData also cast the result of FindViewById<TextView> and FindViewById<ListView> to the type the generic call already returns. None of these casts change what runs. They are leftover noise, and the same pattern repeats in the school list screen, the settings popup, the other activities and the JSON parsing code. There, JObject is cast to JToken before SelectToken even though JObject is already a JToken, and Resource.Id constants are cast to int.

I am only deleting casts, not restructuring anything. That keeps the change purely mechanical and easy to review. The one cast that needs a real check is the radius. Dropping (float) compiles cleanly only if Constants.RADIUS is already float, or converts implicitly to the radius parameter of GetOffendersList and GetSchoolList. Otherwise the build fails or an overload could quietly shift. I need to confirm that declaration before removing it in both list screens. The view and JSON casts carry no such risk, since the generic lookups return the named type and the base-class casts only widen. The plain (TextView)FindViewById(...) lookups for tvOffendar stay as they are, because the non-generic call returns a general View and that cast is doing real work.

Other files carry the same pattern and need the same treatment. Those are the school screen, the settings popup click handlers, the layout-width setup, the Linerlayout7 and backtext visibility toggles, and the offender and school JSON parsing. Nothing here has new behavior to test. The check is that the project builds, and that the offender and school lists still load with the configured radius, including the extra "see more" row when SeeMore is non-empty.